The music view model sends parameter ids to the device as bare numbers such as 0x01, 93, 94, 12 + PEQ_N * 5 or (byte)7. Nothing in the code says which numbers belong to the left or linked map and which to the right-channel map. A nearby variable named `chanels` also holds a parameter id, not a channel, which invites mistakes. I want every id in the input gain, EQ band, bypass and high/low-pass handlers written as the project's named music parameter ids. The bytes sent to the device must stay exactly the same.

Today each handler builds its parameter id from a literal. The input gain handler starts a local `chanels` at 0x00 and sets it per input choice: 0x01 for analog input 2, 0x02 for optical, 93 for Bluetooth and 94 for USB. The EQ band handlers compute a base plus PEQ_N * 5, with bases 10 to 14 for left or linked stereo and 0 to 4 when MusicStereoSync is 2. Bypass sends 0x09. The filter handlers send 4, 5, 6 and 7 for high-pass type, high-pass frequency, low-pass type and low-pass frequency. The comments explain the layout, but the code itself carries no names. The input gain handler's local named after channels holds an id and is passed right beside the real `channels` argument.

The project already has left and right music parameter id enums, MusicLeftParameterId and MusicRightParameterId. I plan to cast their members to byte wherever a literal stands now. In the input gain handler I rename `chanels` to `parameterId` and start it at AnalogInput1Volume, so the default branch and choices 0 and 1 still send id 0. The EQ handlers keep the PEQ_N * 5 stride and only swap the base: MusicEQBand1Type, Frequency, Gain, PEQQ and SEQS, taken from the left enum normally and from the right enum when MusicStereoSync is 2. I keep the stride arithmetic instead of listing every band's id. The per-band layout is a real rule of the protocol, and the existing comments already describe it that way.

The whole change rests on the enum values matching today's literals, so I still need to check them. I expect the left enum to have AnalogInput1Volume 0, AnalogInput2Volume 1, OpticalFiberVolume 2, HighPassType 4, HighPassFrequency 5, LowPassType 6, LowPassFrequency 7, MusicBypass 9, band 1 Type through SEQS at 10 to 14, BluetoothInputVolume 93 and USBInputVolume 94. The right enum's band 1 members should be 0 to 4. The right-channel type id needs the most care. Today it is just PEQ_N * 5 with no base, so MusicRightParameterId.MusicEQBand1Type must be 0 for the sum to stay the same.

The filter names also need a careful match. H_VAL and HType go to ids 7 and 6, and those are the low-pass slots. L_VAL and LType go to 5 and 4, the high-pass slots. That pairing looks backwards at first glance, but a high cut is a low-pass filter. I map by number, not by letter, so the sent bytes stay identical. The `chanels` locals in the bypass and filter handlers really are channel bytes fixed at 0x00, so I leave them as they are.

Nothing else should need to change. Gain scaling, rounding to 0.5 steps, the stored GlobalParameter values and the channel selection from MusicStereoSync all stay the same. The byte casts around base + PEQ_N * 5 remain, so any overflow behaves as it does now. I should still look at whether other view models use the same literals, but that is outside this change.

A test should record the parameter id passed to SendCommand. It should cover each input choice from 0 to 6, each EQ field for several bands in both stereo-sync modes, bypass, and all four filter handlers. Each id must equal the value the literals produce today: 94 for USB, 27 for band 4 left gain, 17 for band 4 right gain, and 15 for band 4 right type. A simple check that each enum member equals its expected number would also protect these ids if the enums are edited later.